The vendor contacts import screen has several faults. Opening it always overwrites the global home currency with "ZAR", even when a different home currency is already configured, and that changes behaviour elsewhere in the application. Clicking load or import while another operation is still running can clear the busy state early and allow overlapping runs. The import's database work inside its transaction may not stay in that transaction across awaits. Import failures other than errors 547 and 8152 give no message at all. All of these should behave correctly, and every import failure should be reported to the user.

Right now the VendorsContactsImportViewModel constructor assigns "ZAR" to SystemVariables.PL_HomeCurrencyCode without any check. Every later reader of that global sees ZAR, so constructing this view model replaces whatever home currency the user has configured. What I actually want is a fallback. I'll set it only when string.IsNullOrEmpty says the value is empty. I also thought about dropping the assignment completely, but this screen probably relies on having some currency code. Guarding the assignment keeps that dependency working and stops the overwrite.

BindVendorContacts and ImportFile both use the _isLoading field as a re-entrancy guard. The problem is in their finally blocks, which reset _isLoading to false on every exit. That includes the early return a second caller takes when it finds _isLoading already true. So a second click, while the first operation is still awaiting, clears the flag the first one owns, and a third click can then start a concurrent run. To fix it, each method gets a local ownsLoad that is set to true right after it sets _isLoading, and the finally resets the flag only when ownsLoad is true. I'm not using a lock or SemaphoreSlim. These are async void handlers on the UI thread, the flag pattern is already in place, and the only thing wrong is the unconditional reset. Whatever else BindVendorContacts does in its finally, such as the _isReturn check and EventUpdateProgressStatus, stays as it is.

The import builds its TransactionScope inside Task.Run with an async lambda and uses the constructor with no async-flow option. With that constructor the ambient transaction doesn't flow across awaits. If the DB calls inside the foreach over VendorContactEntities are awaited, work after the first await probably runs outside the scope, or the scope gets disposed on a different thread, which throws. Adding TransactionScopeAsyncFlowOption.Enabled, with the same Required option and 15-minute timeout, keeps the ambient transaction attached to the async flow. I still need to check that the VendorContactsImportDB methods enlist in the ambient transaction.

Error handling parses a number and a message out of importResult. Errors 547 and 8152 get their own formatted MessageBox, but any other number does nothing, and the existing comment says so. I'll add an else branch that shows the raw importResult with the same warning icon. I'm using importResult instead of the parsed errorMessage because for an unknown error the full text, number included, is more useful. I'll update the comment to match. One caveat is that the parsing with Convert.ToInt16 and Substring can itself throw on unexpected text. That is left as it is.

Edge cases to keep in mind. A home currency that is whitespace is not empty, so it is left alone. The early return in ImportFile leaves ownsLoad false, so the finally does nothing. If an exception occurs after _isLoading is set, ownsLoad is already true, so the flag is still cleared.

Tests should cover these points. Constructing the view model with an existing currency such as "USD" leaves it unchanged, and with an empty value sets it to "ZAR". A second call made while a load is in progress does not clear _isLoading. An error number other than 547 or 8152 produces a message. If practical, an integration test should show that a failure partway through the import rolls back the earlier inserts.